On the vehicle step, iOS users can tap Continuar before choosing a version, because a placeholder version counts as a selection. Insurance data passed in from the previous step is dropped and replaced with a fresh, empty object. Typing a make can also break the suggestion list when the loaded makes include an empty entry. All three should behave correctly.

On iOS, when no version is chosen, the code sets VersionSeleccionada to a default KeyValuePair with a null key. Since the property is nullable and that value is non-null, CanExecuteContinuarCommand returns true and the user can continue without a version. I will set it to null so the command stays disabled until a real version is picked. Further down, codigoVersion already reads the pair through null-conditionals, so a null selection still falls through to an empty string there. I still need to check other readers of VersionSeleccionada for null handling.

Where the make and model are present, datosSeguroAuto is only ever created new when it is null, so whatever DatosSeguroAutoItemViewModel came in through InputParameter is lost. I will first fall back to InputParameter?.DatosSeguroAuto and only create a new instance when both are null, so a populated object is never overwritten. In the suggestion filter, m.Contains throws on a null make, so I will skip null entries. Tests should cover three things: Continuar is disabled on iOS with no version, the input's insurance object is reused, and filtering a list that contains a null make returns only the matching non-null makes. The case where TodasMarcas itself is null still needs a separate look.